The account data reads the attack and defence furnace cooldowns from the counters for guild hits and guild assists, not from the furnace cooldown counters. The furnace cooldown shown to the player can therefore be wrong. The chest status check for chapter star rewards still uses the old chest state names, which should match the current states. The count keys should agree with the ones other screens now use. Callers would also like a direct static way to reach the shared account data, without going through the generic singleton helper.

AtkFurnaceCD and DefFurnaceCD both follow the usual pattern for m_TotalCountMap. If the key is missing they add it with 0, then they return the stored value. The keys are wrong. Attack uses eActionCountType_GuildHit and defence uses eActionCountType_GuildAssist, so the furnace cooldowns really return guild action counts. I'll switch them to eACT_AttFurnaceCD and eACT_DefFurnaceCD. I'll keep the seed-then-read shape, so a new account still reads 0 and the lookup cannot throw. Screens such as the cornucopia, arena and god tree are moving to eActionCountType keys as well. I still need to check that the numeric values of the new members match what the server sends under those counters.

In the chapter chest branch, a star count below index gives the closed state. Otherwise, equal or higher, it gives the openable state. I'm only renaming eCS_Locked and eCS_Ready to eCS_Close and eCS_CanOpen so they match the current eChestStatus names. The comparison stays as it is.

The new static accessor simply returns Single<CAccountData>.Instance, so both paths give the same object and existing callers keep working. I don't want to move every caller over now. That would touch many files for no change in behaviour.

Tests should pin down several things. On an empty map, each furnace getter returns 0 and leaves the new key present. A value stored under the furnace key is returned, and a value under the old guild keys is ignored. The chest check gives Close when the star count is one below index and CanOpen when it equals index. CAccountData.Instance is the same reference as the singleton.